DeleteIdxCollection in the indexing business layer does not build cleanly. The bare type names NameValuePair and Error are ambiguous or resolve to the wrong types. The method should compile against the intended types without changing how deleting a data source and its collection behaves.

DeleteIdxCollection takes a list of NameValuePair as the cloud property argument. It calls DatasourceHandler().DeleteDatasource with the user id, the datasource id, 0, the force flag and that list, and stores the result in a variable typed as plain Error. It returns null when the error is null or its errorCode is zero or below. The short names are probably visible from more than one imported namespace. The compiler then either reports them as ambiguous or binds them to types that DeleteDatasource does not accept or return.

I will qualify the two names in place: datacontract.NameValuePair for the parameter and DM2ContentIndexingMsg.Error for the local. I prefer this to removing or aliasing using directives, because other code in the file may depend on those imports. The logic stays the same. The public signature's element type changes in name only, so callers still need a look to confirm they already pass the datacontract list. A test should check that a null or non-positive errorCode still yields null.